The canvas page's heading element has a misspelled server-side ID, "divCanvanHeading", and that typo appears in the rendered HTML and in the tests. It should be renamed to "divCanvasHeading" so the markup, code-behind and tests use a correctly spelled, consistent name.

The Canvas page code-behind refers to the heading control as divCanvanHeading. When a canvas loads, it sets the heading's InnerText to the canvas name. In the snapshot/overlay path, it removes the element's class attribute and replaces it with "canvasHeadingTask text-center canvasHeading". The field name comes from the runat="server" element's ID in the page markup. So the markup's id and the code-behind must be renamed together, or the generated designer field will not match and the page will not compile.

I am only renaming the identifier; the behaviour stays the same. Anything that matches on the client id still needs checking: CSS, JavaScript selectors, and the integration tests. The tests assert the rendered id ends in divCanvanHeading, both for an active canvas showing "OpenApp" and for an inactive one rendering an empty div. Those patterns move to divCanvasHeading, so the tests pin down that the new id renders with the same content.